The in-app rate dialog never appears. The progress-complete screen only wires the rate prompt when it opens on the unit score page, but the prompt is raised from the chapter page. It should be hooked when the screen opens on the chapter-complete page, still at most once.

Today, during setup, the activity subscribes ShowNativeAppReview to viewModel.SHOW_RATE_DLG only when viewModel.CurrentSubPage equals CurrentProgressCompleteSubPage.UNIT_COMPLETE. The comment says ShowNativeAppReview unsubscribes itself, so the handler runs at most once. The problem is the page choice. The comment I am adding will say the chapter page is the one that raises the event. If that is right, opening on the unit page wires a handler the unit page never fires, and opening on the chapter page wires nothing, so the prompt never shows.

The smallest fix is to test for CHAPTER_COMPLETE instead and keep the self-unsubscribing handler. I considered subscribing on every page, but that would leave handlers attached on screens that never raise the event. I still need to check where the view model actually raises SHOW_RATE_DLG to confirm this. A test should open the screen on the chapter page and see the review flow start once. It should also open on the unit page and see no prompt.